The employee data service in the GALDEVAN mobile layer no longer builds against the updated site API abstractions. The Employees and Diseases groups are now static containers of nested request and result types. Results are lists rather than objects with an Entries array. MethodResult exposes Data instead of IsSuccess, Value and Error. Schedule endpoints now send a compressed payload. The Guid image lookup has its own uid field. The employee calls must compile and work again against this contract: same filtering and caching behaviour, schedules handed to callers fully expanded, and failures passed through intact.

Today this employee service is written against the old abstractions. It imports the Diseases and Employees namespaces and reads results through IsSuccess, Value.Entries and Error. It builds filtered results with Succeed and Fail and assigns arrays to Entries. Every GetDataAsync call passes refresh as a named argument. The same file also holds a DiseasesImpl class for the therapy and video lookups. The abstractions have moved under it, so most of this no longer resolves. Data.Employees and Data.Diseases are static classes with nested types, so the imports become using static. Result types behave as lists. MethodResult carries its payload in Data and is rebuilt with FromMethodResult.

For the two methods that filter locally, GetEmployees with ids and GetEmployeesByDepartment, I treat a null result or a null Data as the failure case. I fill the new result with AddRange over the filtered entries. I could construct a plain successful result as before, but FromMethodResult(result, webResult) keeps whatever status and metadata the fetched result had, so the filtered answer does not lose information. In the department method the types differ, so the failure path returns null if the source is null. Otherwise it wraps the source with a null payload. That way callers still see the original failure rather than an invented one. The early return in the id-filtering method hands back the fetched result itself, which may be null. The doc comment must now say that callers check Data, not IsSuccess.

For the GetDataAsync calls I switch to the positional form false, refresh, which matches how the other service files in this class now call it. The comment in the operations code warns that the bools are positional and that the order changes behaviour. So refresh has to sit in the second slot, and I should confirm the signature once more before relying on the third bool's default. The cache lifetimes stay exactly as they are: one millisecond for most lists, one day, five minutes, one hour and one minute where they already stand.

The Guid overload of GetEmployeeImageUrl currently writes its id into EmployeeId. The request now has EmployeeUid for that, so the Guid goes there, and the summary comment is reworded to say each overload sets the field for its id kind. GetEmployeeSchedules and GetEmployeeSchedulesForCheckUp now fetch the CompressedResult type. They expand it with the ConvertResult helper on the matching nested type before returning the normal Result. I call that helper through its full Site.Api.Abstractions.Data.Employees path, because the method name clashes with the bare type name inside this class. I guard both null cases: a null result returns null, and a null Data gives a wrapped result with no payload instead of a conversion on null.

DiseasesImpl leaves this file. The neighbouring files in this partial DataService are being reorganised in the same way, so I still need to check that the disease lookups live somewhere that builds, with their one-day caching kept. The interface and the other IEmployees members, such as the ids-having-schedules call whose parameters change, must line up with the new abstractions too.

Tests should pin down several things. A null employeeIds keeps every entry, and an empty collection keeps none. Filtered output follows the fetched order, and changing it leaves the cached list untouched. With allowCachedEmployeeList set and a non-empty list, the full list comes back. A failed fetch in the department method keeps the source failure. The schedule methods return expanded data for a compressed payload and handle a null Data. The Guid image request carries EmployeeUid. Each call forwards refresh in the correct position.